Across the XSango plugin and zone code, type checks are written as an "is" test followed by repeated "as" casts of the same variable, sometimes with a redundant null check. This is noisy and casts twice. The checks should read cleanly and cast once, with behaviour unchanged.

In the disarm buff handler, the code tests `state is StateSkill`. Inside that branch it casts `(state as StateSkill)` twice, once to read `SkillData` and once to call `block(null)`. Each cast repeats the type check the `is` test has already done. The silence buff handler has the same pattern, plus a redundant `state != null` guard. The zone unit code repeats it for guard states, skill states, summoner owners and nearby units. I'll switch these to C# pattern matching, `state is StateSkill stateSkill`, and use the bound variable throughout. Pattern matching fails on null, so dropping the explicit null checks keeps the same result.

Behaviour must stay identical. The disarm branch still interrupts only PHYSICAL skills that are not `NormalSkill`. It still logs the same message. The `prop` downcast via `as` is left as it is. One related spot in the zone code drops an `as StateSkill` on the `LaunchSkill` result, and that needs a check. There `var state` becomes the method's declared return type. The `state == null` test then behaves differently only if `LaunchSkill` can return a state that is not a skill state, so I need to confirm what it returns. Tests should pin down that skill interruption and logging are unchanged.